In the event viewer, every time a row is selected the recognition snapshot and plate images are replaced, but the old bitmaps are never released. Memory and GDI handles grow over a long shift. The snapshot and plate images opened for number editing also stay alive after the dialog closes. The forced-exit button starts storing each exit but does not wait for it, so exits can overlap and failures go unreported. Images should be released once they are no longer shown, and forced exits should be stored one after another, with any error reported to the operator.

When the selected event changes, the handler loads a fresh snapshot through EventLog.GetSnapshot and crops the plate with EventLog.GetNumBmp. It then assigns both to PictureRcgSnapshot and PictureRcgNumber. Whatever those boxes held before is simply dropped. When nothing is selected, both are set to null, again without disposing them. Bitmaps hold unmanaged GDI resources, so relying on the finalizer lets handles pile up while the user browses the list. The edit handler has the same leak: it builds a snapshot and a number bitmap, passes them to FormEditNum, and never frees them.

For the picture boxes, I dispose the current Image of each box before assigning the new one or null. That is safe here because these boxes only ever hold bitmaps this handler created, and it is the smallest local fix. For the edit dialog, I wrap the two bitmaps in using blocks around the form's own using, so they outlive the dialog and are freed afterward. I still need to check that FormEditNum does not keep those references past closing. GetSnapshot probably can return null, and the null-conditional dispose and null-tolerant using both handle that.

ButtonExit_Click calls AddEventAction and discards the returned Task. The loop races ahead, several stores can run at once, and exceptions inside the Task never reach the try/catch. I make the handler async void, which is acceptable for an event handler, and await each invocation. When no handler is attached I fall back to Task.CompletedTask. Because the loop now yields, the user could change the selection mid-loop, and enumerating SelectedItems directly would then break. So I iterate over a copied list. The existing Thread.Sleep(1) that spaces the DateTime.Now stamps stays. It now runs after each awaited store, which still keeps consecutive records apart. The matching handlers in the other viewer get the same disposal and await treatment.

Tests should pin down three things. Selecting rows repeatedly must not leave previous images undisposed. Several forced exits must produce records stored in order with distinct timestamps. A fault thrown from AddEventAction during a forced exit must land in the handler's catch rather than vanish.